In TimeoutURLRequestFactory, the field and constructor parameter holding the wrapped request factory are named as if they held a network detector. A comment has to warn readers "despite the name". That misleads anyone reading or calling the constructor. The names should say what the object is, so the warning can go. Behaviour must stay exactly the same.

Today TimeoutURLRequestFactory keeps its decorated IWebRequestFactory in a field called m_detector, and the constructor takes it as _detector. The XML param doc calls it "the decorated detector". GetRequest calls m_detector.GetRequest(), sets the request's Timeout to m_timeout.TotalMilliseconds truncated to an int, and returns the request. Nothing about it is a detector. The summary comment on the field exists only to explain the bad name, which is a sign the name should change rather than be annotated. I'll rename the field to m_factory and the parameter to _factory, update the param doc, and drop the "Despite the name" wording from the summary. The same cleanup is happening to similar misnamed members elsewhere in the codebase. Here only private and parameter names change, so the public surface stays the same. Callers that pass the argument by name (_detector:) would break, though, and I'll still check for any.

The null check stays at construction. Its ArgumentNullException is still given the "network detector" text, but through the single-string constructor, which takes a parameter name rather than a message. I'll leave that argument as is for now, but it is probably worth aligning later. The timeout conversion is untouched. A test should confirm that a null factory still throws at construction. It should also confirm that GetRequest returns the inner factory's request with Timeout set to the truncated milliseconds, for example 1.5 s giving 1500.